The scene builder attaches a grid layout to the song list container and to the store's ball container, and it hands the store a reference to that layout. Those containers should be laid out the way their own controllers expect, not fixed up by the builder. The lane positions should also stay internal to the builder rather than be a public table that other code can read or change.

Right now `Build` adds a `GridLayoutGroup` to `songList.songContainer` right after creating it. For the store, it adds one to `store.ballContainer` and stores the result in `store.gridLayout`. That makes the builder decide how these lists are arranged. I think the layout belongs with the components that fill the containers. `ListSongController` and the store probably configure or fetch their own layout, so a second `GridLayoutGroup` from the builder could clash with theirs or override their settings. I still need to check how both controllers handle layout. If the store reads `gridLayout` before anything sets it, it would hit a null reference, so the store must fill that field itself. I can fix this by not adding the two components and not assigning `gridLayout`, rather than adjusting the grid settings in the builder.

`LaneX` is a public mutable array. Any caller could overwrite the lane positions. I'm making it private to this class, and I need to confirm nothing outside reads it. A test should build the scene and check that each container ends up with exactly one layout group. It should also check that the song rows and ball entries still arrange correctly.